We want to stop handling the server's "disconnect.notice" message and its payload type in the client. Today a notice sets the displayed disconnect reason and then hides the reason from any later connection failure. If the connection outlives the notice and then drops for a different reason, the user sees a stale explanation. The reason shown should always come from the actual connection error.

GameEventService maps "disconnect.notice" to a handler that sets `_disconnectNoticed` and passes the payload's Reason to `onDisconnectReasonChanged`. When ReceiveLoopAsync later hits a receive error, it only reports "Disconnected: " plus error.Message if that flag is false. The flag is cleared only in the start method, so within one loop a single notice mutes every later failure. That includes one that has nothing to do with the notice. I could track notices more tightly, for example clearing the flag after a timeout or on the next good message. But that keeps two sources of truth for one status line. The simpler course is to drop the notice path entirely and let the receive-loop failure be the only thing that sets the disconnect reason.

So I remove the handler entry, the `_disconnectNoticed` field, its reset in the start method, and the guard. The failure branch then calls `_onDisconnectReasonChanged` every time. `DisconnectNoticePayload` in the payload records goes too, since nothing else should use it. I still need to check how the dispatch table treats a type it no longer knows, in case an older server still sends the notice. Tests should pin down two things. A receive failure always produces "Disconnected: " followed by the error message. A "disconnect.notice" envelope no longer changes the reason.